Several item settings do not do what their config entries say. Changing the Infernal mark's per-stack damage setting has no effect, because the base value is used for every stack. The constructs from the nucleus boss item die on the Legendary mask-duration timer instead of their own duration setting. The watch break debuff can be set from a value that has already dropped below zero while it drains. Starstorm content is also never set up when that companion mod is installed. Configs should be honored, the debuff should drain cleanly to zero, and Starstorm changes should load when the mod is present.

Start-up warns for each companion mod that is missing and then initializes the ones that are present, for example `BubbetsItemsChanges.Initialize()` under `Configs.HasBubbetsItems`. Nothing in that sequence runs anything for `Configs.HasStarstorm`, so Starstorm-specific changes are never wired up. I'll add a guarded initialize call next to the other companion checks, ahead of the Bubbets one. I still need to look at what that initializer registers, and confirm it only touches Starstorm types behind the flag.

The Infernal mark builds its damage with `Utils.GetStackedStats(infernalDamage, infernalDamage, infernalCount)`. The stack argument repeats the base argument, so `infernalDamageStack` is dead. The surrounding comment even describes this as intended, so I'll rewrite the comment along with the code. The call should take `HallowedConfigs.infernalDamageStack.Value` as its per-stack term. I need to make sure that entry is declared in the hallowed config file with a sensible default. The nucleus construct has the same kind of slip. Its `HealthDecay` stack count comes from `Mathf.RoundToInt(LegendaryConfigs.maskDuration.Value)`, which is the mask-ghost lifetime. The item text describes a construct lifetime from `BossConfigs.nucleusConstructDuration`, so the decay should round that value instead. Reusing `maskDuration` ties two unrelated items together, which is why it feels wrong to leave it.

For the watch, while `breakPercent > 0` and away from low health, the code subtracts `Time.fixedDeltaTime * 10f` and calls `SetBuffCount` with `Math.Floor(breakPercent)` before clamping. On the tick where the value crosses zero it can be slightly negative, so the floor gives -1 and that goes to `SetBuffCount`. I'm not sure how the game handles a negative count, so I won't rely on it. Moving the clamp ahead of the call means the last draining tick sets the count to exactly 0 and clears the debuff. I'll also fix the comment, which currently says the update happens before the clamp.

Alongside this, other files move to `using static GalvoVel.Changes.Configs`. They also fix the ignition cooldown stack to show a fraction as a percentage, and make the crucifix heal reduction multiply by one minus the setting. Those files need to compile against the new `GalvoVel.Changes.Configs` type.

Tests should check the following:
- Infernal mark damage at one and two stacks, using different base and per-stack values, so the stack setting visibly matters.
- The construct's `HealthDecay` count equals the rounded construct duration, and not the mask duration.
- Draining the watch debuff never hands a negative count to the buff and ends at zero.
- Starstorm initialization runs only when the flag is set, while start-up without companions still logs the disabled warnings.